In GameManager, the field that limits the game-over interstitial to once per scene load is named just `i`. That makes it look like a loop index and hides what it guards. It needs a descriptive name so future edits don't accidentally reuse or reset it. Ad behaviour must stay exactly the same.

GameManager declares a private int `i` next to fields like `isFinishedLevel`, `minsString` and `secString`. Its only visible use is in `GameOver()`: when `i` is 0, the method increments it and calls `ConsoliAds.Instance.ShowInterstitial(5)`. The comment there already explains that this caps the interstitial at once per scene load, while the dialog, event and coins still repeat on every call. A one-letter field name reads like a throwaway loop variable. Someone could easily shadow it, reuse it in a loop, or reset it without realising they are changing ad frequency.

I'll rename it to `gameOverAdCount` so the purpose shows in the name. I'm not turning it into a bool, because that would change the type and the semantics. A straight rename is the smallest change. The comparison against 0 and the increment stay as they are, so behaviour is identical. I still need to search the class for any other reference to `i`, since anything I miss would become a compile error or silently point to a different variable. A test, if added, should confirm the interstitial fires on the first `GameOver()` call only.